The vehicle controller carries misspelled and confusing names. The rigidbody field is called VehilceRgdBdy, and the public method that applies the speed boost is called SpeedSpeedBoost. These names are hard to read and hard to search for, and the method name misleads callers about what it does. The names should be spelled correctly and say what the thing is or does. Runtime behaviour must stay exactly as it is, and every caller must keep working.

In VehicleController, Start caches the component's rigidbody in a private field named VehilceRgdBdy. The boost logic reads and writes velocity through that field. It checks that the field is non-null and that _steerData.Brake is zero. It adds to the current velocity that velocity scaled by Time.deltaTime and SPEED_BOOST_FACTOR. It assigns the result only while the magnitude is below speedBoostVelocity. The field is private, so I can rename it to _vehicleRigidbody, matching the underscore style already used for _steerData. That rename touches only this class, including the comment in Start that names the field. Start also sets rigidbody.isKinematic directly rather than through the cached field. I leave that alone to keep the change purely a rename.

SpeedSpeedBoost is public, and GameController calls it every physics step with _isSpeedBoostPowerupActive. That call site has to change in the same pass, so renaming the method to ApplySpeedBoost is a coordinated cross-file edit. I'll search the rest of the project for other references too, including any string-based lookups such as SendMessage, which the compiler would not catch. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose. Nothing in the logic, the constants or the conditions changes. A test should pin down that the speed boost behaves the same: velocity grows while braking is zero and speed is under the cap, and stays untouched otherwise.